The KRST identifier on the option-link record is moving to a 32-bit integer. The places that reset the record when no option matches still assign a long literal, so they no longer fit the field. Resetting should keep clearing KRST to zero.

In three places the code handles an item with no matching option in the same way. It calls ResetIdentity on tableROB_OpcjeLink24, sets KRST.KRST to 0L, blanks NrInw.S_Indeks and sets v_jest_w_opcji to false. The 0L literal only works while KRST is a long. With the field becoming an int, probably to match the column type or the key type used elsewhere, C# will not implicitly narrow a long constant on assignment. So I change each literal to a plain 0. A cast would also compile, but it adds noise for no gain.

The value stays zero, so the reset behaves as before. Any other code that assigns, compares or passes KRST as a long still needs checking, because those spots may now narrow or fail to compile. A test should confirm that when an item has no option, the record ends with KRST at zero, an empty S_Indeks, and v_jest_w_opcji false.